Tidy up the MainWindow code so it reads cleanly without changing behaviour. Two spots in this file need it. One is a redundant cast on the "remove drawings" menu item before its DataContext is set. The other is a local named `state` for the algo status pill, which is easily confused with the window's `State`. Both make the code harder to follow and review.

In the chart context-menu code, `remove` is cast to `MenuFlyoutItem` before its DataContext is set to either null or `DrawingPaneKey(pane)`, depending on `pane`. The variable is probably already typed so that DataContext is reachable directly. Before dropping the cast I need to confirm that declaration, because if `remove` is typed as a base without DataContext the cast is doing real work. In the algo deployment list, the pill from `ClassicUi.StatusPill` is stored in a local called `state`. That sits right beside `State`, the terminal state object this class uses everywhere, so renaming it to `statusPill` makes its purpose plain. The status mapping stays as it is: ACTIVE becomes "Running" in MxDemoGreen, PAUSED becomes "Paused" in MxPendingAmber, and anything else shows as raw text in MxLoss.

This is part of a wider cleanup across the other MainWindow partial files, such as inlining one-use locals and replacing a hard-coded watchlist limit with `WatchlistSelectionPolicy.MaximumCount`. I am keeping these edits purely mechanical. A test would only need to confirm that the pill still lands in column 1 with the same labels and colours, and that the remove item still carries the pane key as its DataContext.